In the planning scheduler, the release-time limit computed for a predecessor task is sometimes wrong. Whether the limit gets pulled back before the opening hour is decided from the successor's original start time, not from the limit value actually being set. Tasks then land on the wrong day or week boundary. Separately, the ready-task queue sometimes refuses to enqueue a task that became available, because stale entries past the queue's current length are treated as present. I want limits anchored to the value being applied and every newly freed task queued exactly once.

Where a successor constrains its predecessor o[r], the code computes releaseTimeLimiteSuccesseurs or l2 and, if that value is earlier than o[r].ReleaseTime_Limite, replaces the limit. The opening-hour check, though, reads o[s].DateDebutTacheInit.TimeOfDay, and both branches also take o[s].DateDebutTacheInit as input to GetFirstDayOfWeek. The l2 branch already builds its result from l2.Date, so only its check reads the wrong date. When the computed candidate differs from the successor's initial start, for example after lead times or a shifted start, the before-opening test and the week anchor disagree with the value being used. I'll have both the test and the anchor use the candidate itself (releaseTimeLimiteSuccesseurs or l2). The AddSeconds adjustment on ReleaseTime.Second stays as it is. Other places that use o[s].DateDebutTacheInit in a similar way probably deserve a look too.

The second issue is in the ready-queue loading. pl_pileTachesDispo is a fixed array filled up to i_NbPile, so Contains(s) searches the whole buffer, including slots left over from earlier cycles. A task index still sitting past i_NbPile makes the method wrongly report it as already queued, and the task never runs. Restricting the search to Array.IndexOf over the range 0 to i_NbPile fixes this without changing the data structure. A HashSet would be a bigger change, touching every other use of the array. I should check that i_NbPile really is the live count at that point and is reset between cycles as expected.

Tests should cover three things. First, a predecessor whose computed limit falls before the opening hour while the successor's initial start does not, and the reverse case. Each should give the correct previous-day or same-week limit. Second, a cycle where an index left in the array beyond i_NbPile must still be enqueued when its predecessor count reaches zero. Third, a check that no index is ever enqueued twice.